Editing a resource's custom attribute value currently destroys the original value when the update fails, for example when the new value name is one the resource already has. A failed change should leave the resource's existing values as they were, and the error should surface normally.

Right now UpdateCustomAttributeValue calls ResourceCustomAttributeValue.Remove for origCustomAttributeValueId before it adds anything. If the add then throws, as it probably does when the resource already carries that value name, the error is probably caught and reported as a view. But the remove has already happened, so the resource silently loses its old value. Choosing the same existing value as the original also removes the row and adds it straight back, which is pointless churn.

I'll add first and remove only after the add succeeds. When no new value name is given and existingValueId equals origCustomAttributeValueId, there is nothing to do, so I redirect to Edit without touching anything. The person controller has the same remove-then-add order and needs the same fix. This ordering is simpler than wrapping both steps in a transaction. A test should give a resource "Red" and "Blue", then try to rename Red to "Blue". It should check that the result is a ViewResult and that both "Blue" and "Red" are still there.